Several test classes set the thread's culture to a comma-decimal locale such as de-DE, and each repeats its own save, try and finally-restore block, sometimes through a split-out helper method. This is noisy, and a slip could leave another test running under the wrong locale. The wanted outcome is one shared way to run a test under a given device locale that restores the previous one when the test ends.

Right now EnterFromLobbyShowsTimerAndLast15 saves CultureInfo.CurrentCulture, sets a new CultureInfo(locale), calls EnterShowsTimerAndLast15 inside a try, and restores the saved culture in finally. The helper method exists only so the body can sit inside that try. The Andar Bahar, Colors, Play2Win, FunTarget and RouletteMini tests repeat the same shape by hand. I'll add a small disposable next to ServerFixture that records the current culture when it is constructed, sets the culture from the given name, and puts the saved one back on Dispose. Each test then starts with a using declaration.

Declaration order matters. Because the locale is declared before the harness, it is disposed after the harness. So the harness, where the scripts run on the test thread, shuts down while still under de-DE, and the culture is restored only afterwards. That matches the old try and finally. The helper methods can go. The System.Globalization imports can go where nothing else uses them; FunTarget still needs the import for InvariantCulture. The behaviour each test checks stays the same.